The add-on menu has two bulk-change screens: one changes an add-on's amount across the racks that carry it, the other across the clients that carry it. Only the rack screen is covered by a test. The client screen, "ModificarImporteAdicionalPorCliente", seems unable to save: changing the amount for marked clients and pressing save does not reliably persist anything. Billing depends on these amounts. After the fix, only the marked clients should get the new amount, the others should keep theirs, and the usual "grabados exitosamente" message should appear, just as on the rack screen.

The existing test for the rack screen runs "ModificarImporteAdicional" end to end. It creates a new add-on with `ModificaImporte` set, attaches it to two racks at 100, and opens the screen. On the screen it types the add-on code into `bscIdAdicional`, presses the search button, then clicks `btnModificarValor`. It ticks the `Check` cell only on the row whose `IdCama` matches one rack, clicks `btnActualizaImporte`, and saves through `tsbGrabar` on `tstBarra`. It then asserts that the marked rack now holds 150, the other still holds 100, and the success message was shown. The client screen works the same way, but nothing exercises it.

On the save path for clients, the `AdicionalesClientes` rule walks the rows to update. For each row it calls `AdicionalesClientes_U` with an id read from `AdicionalCliente.Columnas.IdAdicional`. The rest of the entity and the insert use `IdAdicionalLiquidacion`, so the table the screen holds probably has no `IdAdicional` column. If so, the lookup throws as soon as one client is marked and saved, and the transaction is never committed. This is most likely why the client screen fails while the rack screen does not. The fix in the rule is to read the add-on id from the `IdAdicionalLiquidacion` column, keeping client, amount and quantity as they are.

I want a test that proves this, and it should follow the rack test closely. The steps on the screen are the same: pick the add-on, list its holders, mark one, apply the amount, save. Only the grid name and the key column differ (`ugvClientes` and `IdCliente` instead of `ugvCamas` and `IdCama`). I could copy the block, but then a later fix to the rack flow would drift from the client one. So I'll pull those steps into one shared routine that takes the grid name, the key column and the id to mark, and call it from both tests. Creating the add-on is duplicated the same way, so that becomes a small helper taking a name and an amount. The rack test keeps its assertions unchanged.

For the client test, I'll create two boats with `BaseProcesos.NuevaEmbarcacion` and take each boat's single client. I'm assuming a new boat carries exactly one client; `Single()` will fail loudly if that stops being true, which I'd rather have than a silent mismatch. Each client gets the add-on at 50 with quantity 1 through `Insertar`. The screen then applies 80 to one client only. I'm using different amounts from the rack test ("Seguro" at 80 over 50) so a stale value can't pass by accident.

To read the result back, I'll use the rule's `Get` with the add-on id. It returns a table, so I filter by `IdCliente` and take the single `Monto` for each client. The test must check three things. The marked client is at 80. The unmarked one is still at 50, which shows the save only touches checked rows. The captured messages include "grabados exitosamente", which shows the save finished instead of failing partway through.

Both tests stay in the `cysabex22_procesos` collection, so they run one after the other against the shared database. Because each test creates its own add-on with a new id from `GetCodigoMaximo`, the two don't interfere. I'll also widen the class summary so it mentions clients alongside racks.